The pair test for answering a played action only covers the case where Bob is warped to a meeting spot. When the partner stands above the floor and no meeting spot can be placed there, the responder should just turn to face them, with no warp. This needs a test, and the answer and interruption should still behave as before.

Today PlayingTheSameActionNearbyAnswersAndAnInterruptionEndsBoth has Ann at the origin and Bob at 0,0,1.4. It asserts that Bob is warped to 0.00,0.00,1.20 and that Ann faces him. Then Ann's jump makes Bob stop clasp.clip and go back to idle. Nothing checks the fallback, where the meeting spot cannot go on the floor. That path is probably the likelier to break without anyone noticing.

I'll rework this test rather than add a near-copy. Ann moves to 0,0.5,0, half a metre up. Bob starts at 0,0,1.3, slightly closer, which probably keeps him within answering range of the raised Ann. The test should then require "face Bob towards 0.00,0.50,0.00" and forbid any "warp" line in Bob's output. A comment will say why there is no warp. The Ann-faces, stop-clip and idle assertions stay as they are, so the interruption is still checked on this path. I still need to confirm the production code gives exactly this face line.